The program's shared global state in Module1 uses short, unreadable names such as od, oe, tt, wu and aak. Anyone reading the datalog channel mask code, the dashboard, the charts or the tests has to look up what each one means. We want every member to carry a descriptive name that says what it holds, with behaviour left exactly as it is. That way the code and its tests can be read and maintained.

In DATALOG_CANAL, Module1.od and Module1.oe act as a bit cursor. They hold the first and the one-past-last bit of the current channel inside its 16-bit word. InitFlags sets both to zero. The constructor puts oe back to zero when SetMaskTo0 is set or PosInt16 is 12. Only Tipo_Var 0 moves the cursor forward: the start becomes the old end, and the end grows by Mask_Datalog_Bits. The mask is then built by shifting 32768 right by start mod 16, and one bit is ORed in for each index from start up to, but not including, the end. I'm renaming these two to BitInicioCanal and BitFinCanal, which matches the Spanish naming used elsewhere in the project. I'm keeping them as globals instead of moving the cursor into the class. Other channels reuse the previous range when Tipo_Var isn't 0, so the state has to carry over from one constructor call to the next. A rename keeps that behaviour exactly.

The same rename goes across Module1: tt becomes EstadoProyecto, wu becomes ComandoDatalog, aak becomes EstiloLinea, aaj becomes UnidadPropiedad, and so on. The vo wrapper shrinks to a plain ReceivedByteCount field, and the helper call in the buffer release is replaced by Marshal.FreeHGlobal. Every use in the forms and tests has to follow, and I still need to check for any leftover string-based references made through reflection. The existing tests should pass without change once updated. A mask check would be worth having: with start 2 and end 5 the mask is 0x3800, and the end resets at PosInt16 12.